Every place that hands an employee's face and body graphic indices to the conversation and drawing routines writes an explicit (int) cast on GameForm.SyainFaceG and GameForm.SyainBodyG. The same noise repeats across the hiring, firing, training, job-change and event screens. It makes the calls hard to read, suggests a type mismatch that should not exist, and hides cases where a conversion might matter. The call sites should pass these values straight through, with no change in what is drawn or said. Everything must still build and behave exactly as before.

In this file, each AddKaiwa call that speaks as the current employee passes GameForm.SyainName[GameForm.SyainIndex] followed by (int)GameForm.SyainFaceG[...] and (int)GameForm.SyainBodyG[...]. This covers the farewell line chosen with Rndm(5), the three branches that queue message 43 after an other, graphic or music purchase (FormX set to 0, 1 and 2), the job-change thanks built with StringUtil.Replace, the apology chosen with Rndm(3), and the "too tired, let me rest" line when HumanTairyoku is at or below 20. The other screens follow the same pattern for DrawHuman: the desk list, the employee detail panel, the career-history row, the dismissal dialog and the event scenes that draw SyainFaceG[0] and the ZisyaSyain members.

The casts are the problem. These arrays are being made plain int storage, so the conversion is redundant at every call. If I leave them, each reader has to wonder whether the element type is wider or narrower and whether truncation is expected. Taking them out makes the arguments read the same way as the neighbouring ones, such as GameForm.AnkenFace and GameForm.AnkenBody, which already go into DrawHuman with no cast.

I could instead keep the casts and add overloads of AddKaiwa and DrawHuman that take the element type directly. I could also read the values into local ints once per block. Both add code for no gain. The fix here is at the call sites: delete the casts and leave the argument order, the literal parameters (0 or 43, 1, 14, 4) and every surrounding condition untouched. The calls then line up with the declared parameter types.

The edge case to check is that the element type of SyainFaceG and SyainBodyG really is int. If it is long, or something wider, removing the cast would either fail to compile or pick a different overload. So I still need to confirm the declarations in GameForm and the parameter lists of AddKaiwa and DrawHuman, including the DrawHuman overload with an extra trailing 0. Any code that writes into these arrays, such as hiring, save loading and random generation, also needs a look. If those paths currently cast on the way in, they may need the same treatment, or they may need a cast kept where the source really is a wider value.

The change is not limited to this file. Every screen that draws or speaks for an employee repeats the pattern, so I will go through all of them in one pass: the desk view, the employee status and job-change forms, the event screens, and any further files that mention SyainFaceG or SyainBodyG. A project-wide search for "(int)GameForm.SyainFaceG" and "(int)GameForm.SyainBodyG", with and without a space after the cast, should find them. Leaving one behind is harmless but defeats the point of the cleanup.

A successful build is the main check, because any type mismatch shows up at compile time. Beyond that, a test should show that behaviour is unchanged. A save made before the change should load with every employee's face and body values exactly as they were. A test that reads those values and compares them with the indices the old cast call sites would have passed is the right guard. After that, checking the firing farewell, a purchase confirmation, a job change and the low-stamina refusal by hand should show the same portraits as before.